When a document's workflow rule snapshot is captured, the snapshot is recorded against the document's substep rather than the template step it actually belongs to. Snapshots should reference the correct template step so that step-scoped rules are resolved against the right step later.

In WorkFlowService, a new DmsFlowTemplateRuleSnapshots row is built for a document from snapshotSource. It copies CapturedAt and FieldsRaw, marks IsOwned true, and takes FlowTamplateId from doc.FlowTamplateId. StepId, however, comes from doc.SubstepId. That is a different identifier from the template step, so anything that later looks up the snapshot by template step id either misses it or gets the wrong step's rules. The fix is to take StepId from doc.FlowTamplateStepId, which is the template step's own id rather than the substep's. I also bring in LandeLor.Utilities for helpers the surrounding code uses.

One edge case: FlowTamplateId is forced with .Value. FlowTamplateStepId may also be nullable, and whether a null needs guarding still needs a look. Rows already written with substep ids probably need a separate cleanup. A test should create a document whose substep id differs from its template step id and check that the stored snapshot's StepId equals FlowTamplateStepId.